The PlayerController reference in UIController is held in a field named `troller`. The name is unclear and makes the pause and build-cancel code harder to read. The same odd name is used for the local that holds the player's controller in the scene setup code. Rename both so the code says what it holds. Behaviour must not change.

UIController keeps a private PlayerController field called `troller`. It is filled in Start from the object tagged "Player". It is then used in two places: the routine that turns off multi-touch and cancels an in-progress build (it checks `building`, calls `CancelButt`, and clears `building`), and `PausePress`, which calls `CancelButt` before setting `timeScale` to 0. The name `troller` tells a reader nothing, so I'm renaming the field to `player`. That reads naturally next to `playerPos` and matches what it refers to. The field is private, so outside code can't be bound to the name. The scene setup code in another file has its own local with the same name, and I'll rename it to `playerController`. There, `player` already names the GameObject.

This is a rename only. Every use of the field has to move with it, or the class won't compile. A full project build is the real check. Beyond that, a quick play-test of pause and build-cancel should show the same behaviour as before.